The approval-cycle start logic compares NotificationOrderType against the bare literal 1 to decide serial notification. Readers can't tell what 1 means, and the check can drift from the entity's definition. It should express the serial order type by name, with no change in behaviour.

When an incident's approval cycles start, the code takes the first cycle. If its NotificationOrderType equals 1, it sorts the approvers by Sequence and makes only the first one current. Any other value makes every approver in that cycle current. The literal 1 hides that this is the serial mode. The comment repeats the magic number instead of explaining it. Other places in the codebase are getting the same cleanup, with status types becoming Closed and customer sources becoming ActiveDirectory and LDAP. So I'll compare against ApprovalCycleNotificationOrderType.Serial in the Entities namespace and reword the comment to say Serial.

I need to confirm that Serial really maps to 1 and that the property's type compares cleanly with it. If NotificationOrderType is still an int and Serial is an enum member, the comparison may need a cast. A constant would avoid that. A test should pin down the existing behaviour. In serial mode only the lowest-Sequence approver is current. In any other mode all approvers in the first cycle are current.